Thorny Ground has two problems. While the thorns rise out of the ground, they move along a curved arc instead of straight up to the surface under the ship. Also, at level 5 and above, a zero tick interval rewrites the skill's own interval field to a huge value, so the configured value is lost. The thorns should rise straight up, and the configured interval should stay as set.

The appear coroutine places the thorn each frame with Vector3.Slerp between ship position plus thornCreationOffset plus thornUndergroundLocation and ship position plus thornCreationOffset. Slerp treats these as direction vectors from the world origin and interpolates angle and magnitude. That bends the path and makes it depend on where the ship sits in the world, not just on the offset between the two points. Both endpoints are world positions, so Vector3.Lerp is the correct call: a straight rise, reaching the surface when appearTimer/thornAppearDuration hits 1. The comment about a zero duration skipping the loop still holds.

At Level >= 5, a zero triggerOverTimeInterval is replaced with 9999999f to keep 1/interval finite. That write goes into the field itself, so it is a side effect on the skill's configuration. Any later read of the field, or another instance creation, sees the huge value instead of zero. I'll take a local copy, replace zero only in the copy, and compute ticksPerSecond from it. The comment needs rewording to match. Tests should check that the thorn's midpoint lies on the straight segment, and that triggerOverTimeInterval is still zero after creation while ticksPerSecond is near zero.